When a detail placement scene has no completion action queue, finishing the last placement should still set the done flag and return the player to the scene named by the ejection node. Nothing checks this fallback today, so it could silently break and leave the player stuck.

The existing tests in DetailPlacementTests cover the normal path: finishing the placements runs m_completion once and clears the sprite UV on m_largeScreenTray. Nothing covers a scene where m_completionActionQueue is null. The scene code probably falls back to m_ejectionNode in that case, but I don't want to rely on that without a test. Since the production code stays as it is, the job is to pin down the behavior it already has.

I'll build the same scene, then clear m_completionActionQueue and set m_ejectionNode to "Hall". Leaving the scene load unchecked would miss the point, so the test needs what a real transition needs. That means a "Fader" object with FullscreenFader and SceneLoader, and "Hall" registered with UnityHost. After tapping the three slots at -200, 0 and 200 and running the host for two steps, the test should check that m_done is true and that Application.loadedLevelName is "Hall". Two steps may be tight if the fader takes longer, so I'll check that against the fader's timing.